In the code that loads arena attacker and defender lists from the server object, the counter that tracks which local list is being filled is called `num`. That name says nothing about its role, which makes the loops harder to read and maintain. It should be renamed to something descriptive, with behaviour unchanged.

Both loading blocks read a nested list of strings from `parseObject`, under the keys "arenaAttackers" and "arenaDefenders". They walk the outer list and append each object id to the local list at the matching position in `arenaAttackers` or `arenaDefenders`. A counter named `num` picks that position and is incremented after each inner list. The generic name hides that it is the index into the local list array.

I'll rename it to `listIndex` in both blocks and keep them consistent. I'm deliberately not switching to an index-based `for` loop or refactoring the two near-identical blocks into a helper. A plain rename keeps the change purely cosmetic and easy to review. Behaviour stays the same, including the existing assumption that the server never returns more inner lists than the local arrays hold. Each counter is declared inside its own block, so nothing outside refers to it. No test change is needed beyond confirming that the existing load behaviour still passes.